The combat test for health regen after damage, including how a perk changes the regen delay, rate and limit, depends on the ship starting inside a lava trigger. Its hit timing therefore hangs on exactly when the level finishes loading and the ship appears, and level setup now waits on a different signal. The test should get its hits from the flight itself, so its checks on regen stay reliable whatever the loading timing.

Right now the test places "Lava" at the level origin with a default trigger SphereCollider and a DamageZone, so the ship probably sits in it from spawn and flies out. When the last hit lands then depends on how many frames pass between spawn and the first input, and that gap changes now that Generate waits for the LoadScreenSignal hide and then runs two frames, no longer waiting for GameState.SPAWNING and then five. I want the damage to come from the movement the test controls. So I place the lava at (0, 0, 3) with a radius of 1.5 and keep it a trigger. The ship, with MOVE_Z held at 1, starts clear of it and flies through, and the hits come at points fixed by its motion, not by spawn.

This moves the last hit later, to about 0.7 s into the flight by my estimate. I keep the Health check of 90 after 60 frames, which should still mean two hits once the ship is through the sphere. The regen delay is 1 s, so the wait before the first 5-frame gain of 0.5 grows from 20 frames to 30. After the perk adds 1 s of delay, the zero-gain window of 20 frames stays, and the wait before the 1.0 gain grows from 10 frames to 20. The comments need new timings to match. The final 98 cap check stays as it is. The 0.7 s figure is an estimate from speed and radius, so the tolerances on the gain asserts matter, and I'll keep them at three decimals.